The error-handling code in the RssDataProvider namespace calls members with short names that say nothing: `ErrorResult.D()`, `f()`, `V()`, `G()`, `HttpRequestOptions.dW()`, `dG()`, `GC()`, `ChannelHost.D()`, `L()`, and the base-class `m()` on channels. Anyone reading the error-response matching logic or the sink and source attach code has to look up each call to learn what it returns or does. These members should have descriptive names that state their purpose, and every caller should use them. Behaviour must not change.

Right now the error-matching loops in both the JSON path and the XML path walk `Responses`. For each `ErrorResult`, the code checks whether the navigator or reader has the entry's path. It reads the trimmed value and compares it to the entry's code, either with `Contains` when the mode equals "CONTAINS" (ignoring case) or with exact `Equals` otherwise. The first hit wins. The logic is fine. The problem is that the path, the mode and the code are reached through `D()`, `f()` and `V()`, so the comparison is close to unreadable. The same holds further down. `G(match)` records which configured response matched. `LoadOptions` fills `PrimaryNames`, `SecondaryNames` and `Responses` from `dW()`, `dG()` and `GC()`. The attached sink and source register themselves through `host.D(...)` and `host.L(...)`, and the sink forwards data through `base.m(...)`.

I want to rename these members at their declarations and update every call site. Each new name comes from how the code uses the member. `GetPath` is what gets handed to `v`/`N` and to `HasFeature`/`SetCurrentBaseUri`. `GetMode` is compared to "CONTAINS". `GetCode` is both the expected value and the fallback error code. `SetMatched` attaches the source response. On the options class, `GetErrorMessagePaths`, `GetSecondaryErrorMessagePaths` and `GetErrorResponses` follow from the fields they fill. `AddLowLevelHttpEventListener` and `SetInputSource` cover the host registration, and `KeepChunk` covers the buffered chunk write. I could put comments at each call site instead, but comments drift and leave the real API opaque, so renaming is the better fix.

I'm leaving the navigator's own `v`, `N` and `p` alone in this pass. The JSON and XML branches would then read a little unevenly, but it keeps the change bounded.

Renaming means every file that declares or calls these members has to change at the same time. That covers `ErrorResult`, `HttpRequestOptions`, `ChannelHost` and `ChannelBase`, plus any other callers elsewhere in the project. I still need to search the project for remaining uses of the old names. I also need to check for overrides or interface implementations. `Attach`/`Detach` on `ChannelBase` are overridden here, and if `m`, `D` or `L` are virtual or declared on an interface, the overrides must be renamed too, or they silently stop overriding. One thing to watch: `Detach` passes null to `AddLowLevelHttpEventListener`. The new name suggests adding, but the call really clears the listener. I'm keeping that behaviour exactly, and I may note the naming mismatch rather than fix it now.

Nothing should change at runtime. A test should pin down the matching rules. A "CONTAINS" entry matches on a substring. Any other mode requires an exact match after trimming. The first matching entry wins. When `errorCode` is empty, the result takes the match's code, and the result carries the matched response. A second check should confirm that attaching and detaching the sink and source still register the instance and then clear it on the host, and that data chunks still reach the buffering path.